The original Sentinel newspaper address is written out as a literal in two places: once in the step that points the newspaper boxes at the MxO Revived server, and again in the routine that undoes it. If one copy is edited and the other is not, the install and the undo disagree about what "original" means. Then the undo could write back a wrong address, or a check could misjudge whose address is in the file. The original address should have one owner, next to the rest of the newspaper-box details, and both steps should rely on it. Behaviour should stay the same.

StepSentinel and UndoSentinel each declare a local const originalUrl with the same text. StepSentinel uses it in two places. First, it refuses to touch the file when the current address is neither the original nor one that SentinelBox.IsOurs recognises. Second, it records what Undo should restore: the original when our address is already there, otherwise the current one. UndoSentinel uses it as the fallback when the recorded SentinelOld value is missing or has a different length. That length check matters because the address is patched in place at a fixed offset, so the restored text must match the original's length exactly. Two separate copies can drift apart. Drift would quietly break that length rule or the "changed by something else" check.

SentinelBox already owns RelFile and IsOurs, so the original address belongs there as well, as SentinelBox.Original. Both methods will read it, and the two local consts go away. I prefer this to a class-level constant in this file because SentinelBox is where IsOurs lives. Keeping the original and the "ours" test side by side makes it harder for them to disagree. The same tidying is happening elsewhere, with the window title, default folder and antivirus note moving to shared places. So this fits the general direction.

SentinelBox needs the new member with exactly the current text. Any change in value or length would alter which files get patched and what Undo restores. I should also check whether any other code repeats that address literally and switch it over too. A test should pin down three things. SentinelBox.Original equals the old literal. StepSentinel still records the original as SentinelOld when our address is already present. UndoSentinel still falls back to the original when SentinelOld is empty or the wrong length.